Every server test class opens its own server on a free port, waits for it to come up, connects a client and exchanges request lines, each with a slightly different copy of the same code. They do not even read replies the same way: some stop at the line end and drop it, others read up to the closing "#" and keep the line end. I want one common way for all test classes to start the server and query it, with every reply compared exactly as the server sends it, line end included, so a formatting change in the replies cannot go unnoticed.

In the Artios tests the class carries three private helpers today. Port_Libre opens a TcpListener on loopback port 0, reads the port it got and stops. Ouvrir_Serveur builds a claBag with Vmc_Listening_port set to that port, Artios_Enable and Artios_Config_Directory set, loads dsConfigArtios through claDataConfigArtios, and then polls Serveur_Ouvert up to 50 times with 100 ms sleeps. Envoyer connects a TcpClient, sets a 60000 ms receive timeout, writes each request in windows-1252 with a CRLF and reads each reply with StreamReader.ReadLine, then closes the server in a Finally.

The tables, relay and plain server tests hold near copies of this. The tables class does the same with a 30000 ms timeout, the server tests connect with 10000 ms and read until the line goes quiet, and the relay tests read raw bytes up to a "#" that closes the reply and keep what follows it. So the same server reply looks like "0OK_000#" in one class and "0OK_000#" plus CRLF in another. That is the need: one shared pair of helpers. One builds and opens a claServeurVMC from a bag on a given or free port. The other, Interroger, takes a bag and request lines and returns the raw replies. Each class then keeps only the setup of its own bag.

I pick raw reading up to "#" as the common form, not ReadLine. ReadLine hides whatever ends a reply, and the relay tests need to see exactly what is forwarded. So in this class Envoyer keeps its signature and only prepares the bag: Artios_Enable, Artios_Config_Directory and the loaded dsConfigArtios. It no longer sets a port and just returns Interroger(lBag, p_Demandes). The exact comparisons gain a trailing vbCrLf: "0OK_003001#", "0OK_000#" and "0OK_011BOITE01.MFG#". The StartsWith checks on "ERROR_2001 " and "WARNING_2004 " need no change, because the prefix is the same whatever ends the reply.

Port_Libre is still needed here. Init_Environnement_Connu_Et_Inconnu passes a free port to Preparer_Environnement for the environment file. So when I drop the private copy, the shared helper file has to expose a Port_Libre that this class can call unqualified. I still need to check that the name and signature match. I also need to check that System.Net.Sockets is still used here before I keep that import, since TcpClient and TcpListener go away from this class. System.Net and System.Text can go.

The timeout deserves a look. This class waited up to 60000 ms per reply, and the Artios export test starts a separate VAS process (lVAS, killed in its Finally) whose first answers may be slow. If the shared Interroger uses a shorter timeout, the BOITE01 test could fail on a slow machine, so the shared value should be at least as long as this one. The shared reader must also close the server in a Finally, as Envoyer does now, so a failed read does not leave the port bound for later tests. And it must stop reading on "#" at the end of a reply, not on a "#" inside one. The "0OK_003001#" reply has a single trailing "#", so that holds here.

The tests should pin the full reply text, line end included, for the OK cases. That way both the shared reading and the server's framing are checked. The unknown environment still has to give an ERROR_2001 reply, and an absent design file a WARNING_2004 one. The XML file BOITE01.MFG.xml must still appear in the xml subfolder of the environment folder after the first request. Running the tables, relay and server classes on the same helpers will check that the shared code behaves the same for all callers.